The NAR-link append test answers the "Append To" prompt without checking what that prompt says. A wording regression in the message could go unnoticed. The test should confirm the user is told that the field already holds a value before the company is appended.

Today ChooseNarLinkWithLocationDetailsAppendsACompanyWithoutPersonFields drives a CustomMessageBox by clicking "&Append To". It then checks only the return value, the merged value and the hidden NR list. Whatever text the box shows is never looked at. So the test would still pass if the question were missing, reworded, or shown for the wrong reason, as long as a button labelled "&Append To" exists.

I plan to keep the same AsUser form handler. It will capture the text of the box's single Label before clicking, and after Browse returns I will assert it equals "This field already contains a value:". Using Single() on the labels also fails the test if the dialog layout grows a second label, which I accept as a useful signal. The assertion belongs after Browse because the handler only runs during it. The existing value and hidden assertions stay as they are.